Two `if` statements in the RMS report-formatting code wrap an already-boolean condition in a redundant `? true : false` ternary. This makes the page-break and overview-data checks harder to read and maintain. They should be simplified, with behaviour left exactly as it is.

Two conditions in the RMS namespace end in `? true : false`. The first decides whether the rest of the page is filled with blank columns, either because a page-break section starts (`section.pageBreak`, a changed `sectionID`, and `prevSectionID` not -1) or because `pageCols` exceeds `prWideMax`. The second checks that `rmsoverviewrec.ds[0]` is non-null and has data. Each expression already yields a bool, so the ternary adds nothing and hides the real condition behind extra parentheses.

I want to drop the ternary and keep the inner expression exactly as written. That means the same operands, the same `&&`/`||` grouping, and the same left-to-right short-circuiting. Keeping the short-circuit matters because the null check on `ds[0]` has to run before `.data.Count` is read. I also keep the outer parentheses around the page-break group so the precedence stays obvious. Nothing else needs to change. Any existing output comparison for page breaks and snapshot HTML should produce identical results.